The editor fields on SettingsForm2 use names that don't follow the naming scheme the other designer forms are moving to at the same time. In particular, the category and group look-up editors stand out. These two controls should be named in line with the rest, so the forms stay consistent and their fields are easier to find across the project.

Right now SettingsForm2 declares CategoryLookUp and GroupLookUp as Friend WithEvents LookUpEdit fields. Their neighbours keep their current names: RegionLookUp, GroupLabel, ProviderTextEdit and the rest. Other forms are getting the same treatment, with look-ups and edits taking a Get-prefixed name, such as GetLookUpEdit01 or GetRegionLookUp. I'll rename these two to GetThirdLookUpEdit and GetFourthLookUpEdit. It's unclear why the ordinal words were chosen, but I'm following the pattern already in use and leaving RegionLookUp as it is. I'm not touching GroupLabel, even though it sits beside the group look-up.

Because these are WithEvents fields, the rename doesn't stop at the declarations. Every Handles clause that names CategoryLookUp or GroupLookUp needs a look, along with the InitializeComponent assignments, the Controls.Add calls and the layout code. Any code-behind that reads EditValue or sets a DataSource also has to change. A missed Handles clause fails the build, so that part is caught. A designer Name string that still holds the old text would not fail, so I'll check those by hand. To confirm the change, the project should compile, the form should open with both look-ups bound and filled, and their change events should still fire.